When editing an employee qualification, the minor discipline is saved only if the major field has text, so a minor entered on its own is lost. The institute dropdown's "Please Select" placeholder also misbehaves. Both need fixing so the edit form saves and displays correctly.

In the edit handler, the guard before assigning schema.MinorDiscipline checks txtMajor.Text rather than txtMinor.Text. A minor with an empty major is dropped. A major with an empty minor writes the empty minor text. The guard should test txtMinor.Text, matching how the major is handled. The add-qualification path in the other file has the same copy-paste slip, with txtQualificationMajor guarding the minor, and it gets the same fix.

When the edit row is bound, the same placeholder `item` object already used for the qualification combo is also added to radCmboBoxInst. A RadComboBoxItem probably cannot belong to two combos at once. Rather than share it, I give the institute combo its own new RadComboBoxItem("Please Select", "0"), so it still sits at index 0 with value "0". A test should save a minor with no major and a major with no minor, and check that both combos show their own placeholder.